When a batch has several item rows, the VNPT e-invoice we send carries the wrong tax figures. The VAT total and tax amount come only from the batch's first row, while the goods total covers every row. The invoice is then internally inconsistent.

A second problem: the lookups that find a batch's transaction (whether the e-invoice exists, its key and date, its number and note, the view key) take whatever row the database returns first. With several matching rows, different calls can pick different transactions.

The tax figures should cover the whole batch, and every lookup should pick the same, predictable transaction each time.

In the invoice-building routine, the code sets `thue`, `tt` and `sttT` to zero. It then reads `TVAT` into `_TVAT` and `TTIEN` into `thue` from the current record, and copies `_TVAT` into `sttT`, all before the `while` loop. That loop walks every row whose `B` matches `batch` and builds one `Product` per row. Inside it only `tt` grows, by `pTotalP`. So the goods total covers the full batch, but the VAT and tax values reflect a single row, whichever one the cursor was on when the loop began. For a one-line batch the numbers agree. For a multi-line batch they do not, and `_X29` (from `tt`) disagrees with whatever is built from `sttT` and `thue`.

The fix is to accumulate `TVAT` into `sttT` and `TTIEN` into `thue` inside the loop, next to `tt += pTotalP` and before `RS.MoveNext()`. The pre-loop reads and the `_TVAT` temporary can go. I am keeping the existing `DBNull` guard so a null field adds zero rather than throwing. Both accumulators already start at zero, so a batch with one row gives the same result as before.

The other option would be to leave the single read and rely on the query placing a summary row first. Nothing in the loop's condition makes that row special, though. Every row with the matching `B` becomes a product, so treating the first one as a summary would be a guess. Summing per row matches how `tt` is already built. I should still check that `TVAT` and `TTIEN` really hold per-line values and not a batch total repeated on every row. If they repeat, summing would multiply the figure, and the query feeding this loop needs a look before I commit.

The second issue is ordering. Several helpers open a recordset, test `!RS.EOF`, and read the first row. These cover the existence check (`Select I, D, i11, U4`, with the `post` branch on `U4`), the key/date lookup (`I INVKEY, D INVDATE`), the number lookup (`I, N, D INVDATE`), and the plain `Select I ... Where ET=3` lookup. None of them has an `ORDER BY`. When a batch has more than one qualifying transaction, which one comes back depends on the database. The fix is to append " Order By I" to each query so the lowest `I` always wins. I prefer a consistent, explicit ordering over adding `TOP 1` or `MIN(I)`. It leaves the recordset shape and the callers' field access untouched, and `Order By` is portable across what these helpers already target. The same kind of queries in the sibling VNPT integration classes need the same suffix, including the `getInvViewFkey` lookups filtered on `Fin` and `E=211`. Otherwise one class would pick a different transaction than another for the same batch.

A few edge cases. A batch with no rows still skips the branch through `!RS.EOF`, and the added ordering does not change that. An empty result from the `post` path, with `U4=-100`, also behaves as before. String concatenation needs care: the clause must come after `batch` or `POS` with a leading space so the SQL stays valid. The `Dst` and `DstID` column names stay as they are in each class.

For tests, I want a batch with two or three item rows carrying distinct `TVAT` and `TTIEN` values. The built invoice should report their sums alongside `tt`, and a row with null values should add nothing. For ordering, I want a batch with two qualifying transactions inserted in reverse `I` order. The key/date, number and existence lookups should all return the smaller `I` on every call.